The decoder-presence flags in GlobalsMod have misleading names (AllowUnsupportedFormat, IsDirectShowUsed, IsMediaInfoLoaded, IsDecoderReset, IsMpegRecommended). They hide what DetectMediaDecoders actually records, which makes the gating logic hard to read and easy to break. Each flag should be named for the decoder it reports.

DetectMediaDecoders sets each of these booleans from a decoder check: the services object's IsMPEG12DecoderPresent and IsMPEGableDecoderPresent, or COM instantiation of the AC3, Dicas MPEG-4 video, Dicas MPEG-4 audio and AMR decoders. The names say nothing about that. In this file, the exception handler makes the test fail with resource string 16430 and sets isMediaTestRequired when !AllowUnsupportedFormat. That reads like a policy switch, but the flag really means "the MPEG-1/2 decoder is present". I'm renaming the flags to HasMpeg12Decoder, HasMpegableDecoder, HasAmrDecoder, HasMpeg4AudioDecoder and HasMpeg4VideoDecoder. Keeping the old names with comments would still leave call sites misleading.

This is a pure rename, so every reader and writer has to change in the same step. That covers GlobalsMod, DetectMediaDecoders, the download dialog's Continue checks and the MediaCompatibility more-info logic. I'll keep the non-short-circuit | and & operators and their operand order exactly as they are, so the behaviour stays the same. A test should confirm that the 16430 failure path and the Continue gating still give the same results for each combination of decoders being present or missing.